The extraction document types (CscXDocument, CscXFolder, CscXDocInfo, CscXDocRotationTypeEnum) are now exposed from the XDoc library instead of the Project library. Code that still refers to them under Project no longer builds against the current interop. Every reference needs updating so the solution compiles and the BR registration class works again.

In clsBR, Save and Process both take their document as Project.CscXDocument. The type now lives in the XDoc library, so those signatures point at the wrong namespace and fail to resolve. Callers such as ctlGeneral still declare Galtarix.Cascade.Project.CscXDocument instances and pass them in. I'm changing only the parameter types to XDoc.CscXDocument. The method bodies stay as they are, since they use the document only through its own members. The AFP and MpsForms references are untouched. I'm not adding a conversion shim or an alias, because the object itself hasn't changed, only the library that exports it.

This has to be done across the whole solution at once: ctlGeneral, dlgLocZone, modInvoiceTraining, clsMailroom's CscXFolder and CscXDocInfo casts, and the rotation handlers in frmMain. The file probably has no Imports statement for Project that depends on this type, but I still need to check. The best test is a full build. After that, I'd run a quick BR Process on a sample document to confirm the page image still comes back.